The scan-source extension that converts a ScanSource into an AssetInfoScanType still uses the old AssetInfoScanType names (Inventory, Unknown, Permission). Those names no longer line up with the renamed shared enums, so this code stops compiling. It needs to use the current values again so scans still send a valid type.

Right now ToAssetInfoScanType maps InventoryScan to Inventory and InventoryScanReverse to Permission. ManualEntryDialog, MainMenuScan and anything unmatched go to Unknown. The enums are being moved to the shared naming: ScanSource gains InventoryScan, InventoryScanReverse, MainMenuScan and ManualEntryDialog next to QR, BARCODE, NFC and BLE. The other mappers and view models are switching to members like AssetInfoScanType.QR and NFC. Inventory, Unknown and Permission are probably no longer members, so this switch has to move too. None of these four sources reads RFID or NFC hardware. They are QR or entered codes, much like the manual search that now sends QR. So every arm, including the discard, maps to QR.

I could keep separate arms that all return QR, or collapse them into one default. I'll keep the explicit arms so a later split stays easy to add. The reverse-inventory case used to be marked Permission. I still need to check that nothing server-side relied on that marker. A test should check that each named source, and one unlisted value, comes back as QR.